Across the UI and asset code, calls that clone prefabs still cast the result of Instantiate back to the type that was passed in, using either "as" or a C-style cast. Some integer literals added to uint lists also carry explicit (uint) casts. These casts do nothing and make the code look as if the types were uncertain. Remove them everywhere, so the code is easier to read and compiles without redundant-cast warnings. Runtime behaviour must stay exactly the same.

Each of these sites calls Instantiate on a field or expression that already has a concrete type, such as a GameObject or a component like template_choseline. The generic overload returns that same type, so "as GameObject", "as template_choseline" or "(GameObject)" only restates what the compiler already knows. Worse, "as" would quietly hand back null if the types ever differed, which hides intent. In pad_system, the clone of template_chose is used through t.index, so I need to confirm that template_chose is declared as template_choseline. Only then does the generic overload return that type, and the result still compiles once the cast is gone.

The offline robot pick list is a List<uint>. A constant literal like 0, 2, 5 or 32 converts implicitly to uint, so list.Add(0) and the other bare literals behave the same as before. That covers both the first-time defaults in the eight-slot layout and the two zero slots in SendOptionChanged(2). The ternary entries are different. An expression like (!OffLinePickToggles[0].value) ? 0 : 3 is an int, but it is not a constant, so it does not convert implicitly and those (uint) casts must stay.

I apply the same cleanup in the other scripts that clone prefabs, and in AssetBundleManager. There I have to check that obj and prefab are typed as GameObject before I drop their casts. Nothing about behaviour should change. The checks are that the project compiles cleanly, that the default pick list is still 0,0,5,0,2,32,0,0, and that cloned list rows still show up under their parents.